Scene and component objects each keep their own private record of which events they are subscribed to, alongside the event manager's record. The two can disagree, for example after the manager drops a handler. Then a later subscribe request is silently ignored and the object misses events. Subscription state should live in one place.

Right now `SubscribeToEvent` in both the scene class and `Component` checks a private `m_subscriptions` list. It only calls `EventManager.Subscribe` if the id is not already in that list. `UnsubscribeFromEvent` removes the id from the list and calls `EventManager.Unsubscribe`. The list therefore mirrors what the manager knows. If the manager loses a handler by any other route, the list still says "subscribed", and a re-subscribe never reaches the manager. I'd rather make `EventManager` the single source of truth than try to keep two copies in sync. So I'm dropping the list from both classes and forwarding calls straight through. The `System.Collections.Generic` import in `Component` becomes unused, so it goes too.

The guard also stopped duplicate subscriptions. Without it, subscribing twice relies on `EventManager.Subscribe` ignoring duplicates. That still needs a look, because otherwise a handler could receive an event twice. A test should subscribe twice, raise the event and check the handler runs once. It should also check that subscribing again after the manager has dropped the handler delivers events again.